On devices that cannot report their screen DPI, touch-to-look camera control does not work. The reported density is 0 and the sensitivity factor becomes infinite. Such devices should instead fall back to the reference sensitivity, so the camera can still be turned by touch.

In Start, TouchLook computes factor_movimiento as dpi_standard divided by Screen.dpi, with 132 as the reference, and then rounds it to one decimal. Unity reports Screen.dpi as 0 when the device cannot tell, so the division yields infinity. The doc comment says the NaN and infinity checks in Update then keep the last valid rotation. In practice that probably freezes the camera on those devices instead of letting it rotate. The cause is the unguarded division, so the fix belongs at the point where the factor is calculated, not in the Update checks.

I will guard with Screen.dpi > 0 and use 1 otherwise, which means treating the screen as the reference density. A negative value is not expected, but the guard also covers it. Rounding 1 to one decimal leaves it at 1. The Update checks can stay as protection against other bad values. The doc comment needs updating to describe the fallback. A test should pin down that a dpi of 0 gives a factor of 1, and that 264 dpi still gives 0.5.